The static-map default test copies the configs returned by GameDebugConfigMb.GetNewGameConfigs into a fresh array only to find where the static island map config sits. The test should work on the returned collection directly and still check the same neighbouring entries.

Right now the test calls GetNewGameConfigs, materialises the result with ToArray, and uses Array.FindIndex to locate the first StaticIslandMapProviderConfig. It then checks that the entry before it is an IslandMapGeneratorConfig whose GeneratorType is StaticIslandMapProvider, and that the entry after it is a BaseModConfig. The copy gives Array.FindIndex and the two position lookups an array to work on. Since the test already indexes configs by position, the returned collection is probably indexable as it is, so the copy is redundant. I still need to confirm the exact return type.

I'll drop ToArray and get the position by counting, via TakeWhile, the entries that are not a StaticIslandMapProviderConfig. That gives the same index as FindIndex whenever a match exists. The two assertions stay unchanged. The difference is when no match exists. FindIndex returned -1, so the first lookup failed out of range. Counting returns the length instead, so the lookup before the position reads the last entry and the lookup after it is out of range. The test still fails either way, though the failure message may be less direct.